In the hotkey editor box, any key pressed while the box has focus becomes the chord, including plain keys like Tab. The result is a bare-key hotkey (modifier None), and Tab can't move focus out of the box. A key with no modifier held should be ignored so Tab moves on normally, while chords with modifiers still get captured.

Right now chordOf builds a Hotkey even when no modifier is held, putting ModifierKeys.None in the first slot. The box's PreviewKeyDown sets e.Handled unconditionally, so every key is swallowed. Tab never reaches focus navigation, and a bare key gets stored as a global hotkey, which is probably never useful. I'll have chordOf return null when no modifier is held, and PreviewKeyDown will check that first. If it gets null, it returns without handling the key, so Tab and the others go through normally.

I prefer this over special-casing Tab in the handler. "No chord without a modifier" then lives in one place, and the doc comments on both members should say so. Modifier keys pressed with a modifier already held still produce a chord, so they need to be marked handled and then skipped, as they are now.

A test should pin down that chordOf(None, Tab) is null. It should also pin down the ordering: Shift|Control with K gives Control first, then Some(Shift), then no rest, then K.